The test that closes the setup window mid-install is flaky. Its close is scheduled at a fixed time, so it can fire before the builder process has started. The final log check can also fail because the log is read while the setup is still appending to it. The test should reliably exercise a close during a running build and then see the FAIL result.

Right now the test schedules form.Close() after a fixed 600 ms with Ui.After and hopes the install has launched by then. On a slow machine the close can land before installProcess exists. In that case the "ask before killing the builder" dialog probably never appears, or the wrong path runs, and the keptOpen assertion is then checking timing rather than behaviour. Rather than raising the delay, I'll poll: every 100 ms I use Ui.Get to read the form's private installProcess field. I reschedule while it is null and close only once it is set. That ties the close to the actual state being tested. Polling needs System.Diagnostics for Process.

The second flake is the result check. File.ReadAllText opens the log without write sharing, so while my read holds the file, the setup's append of "RESULT: FAIL" can be refused. I'll open a FileStream with FileShare.ReadWrite inside the SpinUntil loop and dispose it on each pass, keeping the same 5000 ms bound. A short comment will explain why. The test should still pin down that the dialog's No keeps the form open and that the log contains the FAIL result.